The k-d tree search code in the LSystemSpace namespace is hard to read because two names say something other than what they hold. The field for the current best match holds a squared distance, yet its name suggests a plain distance. A reader comparing it with the pruning test can easily think a square or square root is missing. The boolean that picks which child to search first has a name that says nothing about its meaning. I want these names to state what they hold, with no change in behaviour, so that later work on the search does not bring in unit mistakes.

The edge k-d tree keeps a field, bestDistance, that the search shares. The entry point sets it to 1e+10f, and the comment there already calls that a squared-distance start value. NNSearch then compares it against distSq from DistanceSquaredToEdge and stores distSq into it. The far-side pruning test compares axisDist * axisDist against it. So the field is a squared distance everywhere it is used, and the name is the only thing that claims otherwise. The comments already have to work around that by saying "squared" next to it, which shows the name is misleading.

The second problem is the local boolean cart, used in both NNSearch for edges and the point-tree search further down. In every axis branch it is set to point.X < node.point1.X (or the Y/Z, or node.point, equivalent), and when true the left child becomes goodChild. So it means "the query point lies on the left, lower side of the splitting plane". I'm renaming it pointIsLeft in both searches. That matches the leftChild and rightChild naming and explains the branch that follows.

I could instead keep the name bestDistance and store a true distance, taking a square root in the comparisons. That adds a Math.Sqrt per visited node and changes behaviour near ties. It would also mean re-checking the pruning arithmetic, which relies on axisDist being squared and compared only when non-negative. Renaming to bestDistanceSq costs nothing at runtime and keeps every comparison exactly as it is, so a rename is the right choice. I'll also update the comments that mention the field: the one above NNSearch about it being a shared, non-reentrant field, and the one explaining why the near side is searched first.

Edge cases here come down to making sure nothing semantic moves. The `best == null ||` guard still makes the first node win even if its distance equals the start value. The `axisDist < 0 ||` short-circuit still forces the far side to be searched when an edge might reach across the plane. Both conditions keep the same operators and operands under the new names. The point-tree search uses range in its pruning, and only its boolean gets renamed. I should check whether that search has its own best-distance variable with the same naming issue, but I'm leaving it alone for now.

The field is private to the class, so no other file should refer to it. I'll still search the project for bestDistance and cart to be sure nothing else, such as a debug printout or a partial class, uses them. Nothing else needs changing.

Existing tests should pass unchanged, since this is a pure rename. If there isn't one already, a useful test builds a small edge tree and queries points near and far from edges, including points just across a splitting plane within maxEdgeLength of an edge on the other side. It should check that the nearest edge returned matches a brute-force search over all edges. That pins down that the pruning comparison is still squared against squared. It also pins down that the near/far child choice still follows the comparison with the splitting coordinate.